The portal services still use bare literals for limits that should have names: the 500-row cap on access-code history and the fallback page size of 20 when paging the event timeline. Give these limits names so they are easy to read and stay consistent with the other limits in the access-code service.

The history lookup for an access code orders rows by CreatedTime and then Id, both descending, and takes a hard-coded 500. The event timeline clamps pageSize with MaxPageSize but falls back to a literal 20 when the size is zero or negative. The sibling parts of FranchisePortalAccessCodeService are moving the same way: the chat page fallback, the revoke-reason length check and the minimum customer-name length each get a named constant in place of a literal. I'll use MaxHistoryRows and DefaultPageSize here. If DefaultPageSize is shared across the partial class, I have to check it is declared once and equals 20.

Behavior must not change. Non-positive sizes still fall back to 20, larger ones are still capped at MaxPageSize, pageIndex below 1 still means page 1, and history still returns at most 500 rows. The comments that state 20 and 500 still hold if the constants keep those values. A test should pin the fallback size, the cap and the 500-row history limit.